A collection asset should be able to register Unity engine components, such as a MeshRenderer, when its type name is written the way the inspector shows it ("UnityEngine.Renderer"). Today only the project's own component types are checked. The registrar tests should prove that engine types get collected too.

The registrar test already checks one case. A member carries two FyInvokeOnKey components and an FyCollectionRegistrar pointing at a collection. Both keys stay disabled after Open toggles. Nothing checks a collection whose m_TypeName names a type from UnityEngine. Resolving such a name is probably where lookups slip, because an engine type named that way may not resolve the same way a project type does. That needs a look in the type-name resolution code alongside this test.

I'll extend the existing test rather than write a new one, since the member and its activation order are already set up. I add a second collection with m_TypeName "UnityEngine.Renderer", a MeshRenderer on the member, and a second registrar bound to that collection. After member.SetActive(true) the test should assert renderers.Contains(look). That pins two things: a subclass (MeshRenderer) matches a base engine type (Renderer), and two registrars on one object don't interfere. The existing key assertions stay as they are.